The toner consumption report cuts off early when a row's unit is not in the unit list, for example a sundry's unit. Each row should show the unit name it displays on screen, whether it belongs to a toner or a sundry, so the report lists every filtered row.

Right now the loop that builds `data_source` rows resolves `item_unit` through `list_unit.Find(...)`. That list is loaded in the Load handler and probably holds only toner units. When a row's unit id is not in it, `Find` returns null and `.description` throws. The catch then ends the loop, so every row from that point on is missing from the report without any warning. The row object already carries the name it shows as `UnitName`, which covers both toner and sundry units. Reading that is simpler than adding sundry units to `list_unit` or keeping a second lookup in step with the display. The item name lookup through `list_toner` stays as it is, and so does the positional column order.

If `UnitName` can be null, `Trim` still throws and truncates the report, so I should probably check how it is filled. A test should filter to a mix of toner and sundry rows. It should then check that the report row count equals the filtered count, and that column 1 matches each row's shown unit.